When every enemy spawn point in a mission is within 30 units of the player, or the only usable point is the one used last, enemy spawning hangs the game. Spawning should fall back to an available point so enemies still appear and play continues.

The spawn routine draws random indices from session.EnemySpawnPoints. It keeps drawing while the chosen point is under 30 units from the player or equals prev_spawn_point_num. Nothing stops the loop when no point can pass both tests. A mission with a single spawn point locks up on its second spawn even if that point is far away, because the only index always equals the previous one. A map where all points sit near the player hangs on the first spawn. I keep the preference rule. The draw only repeats while some point other than the previous one is at least 30 units away. If none is, the first draw is taken, even if it is near the player or is the last-used point. This uses LINQ's indexed Where and Any, so I need System.Linq.

A retry cap is the obvious alternative, but it would sometimes pick a bad point even when a good one exists. The base enemy spawner has the same distance-only loop and needs the matching guard. A test should give Survive01 one spawn point 10 units from the player and run its level and a flyer spawner. It should assert the frames finish within a time limit and that all three expected enemies exist.